Markets report the wrong currency. Today only CFD markets resolve their own currency, while ordinary markets come back as Currency.Undefined. It should be the other way round: ordinary markets carry a real currency, and other market types report Undefined. Without that, currency-dependent figures for ordinary holdings are wrong.

In CreateCurrency the market checks MarketObject.MarketType against MarketType.CFD. Only for that type does it look up BusinessModelCache.GetCurrency(MarketObject.CurrencyObject), and every other type gets Currency.Undefined. Ordinary markets are the ones that need a resolved currency. The fix is to make MarketType.Ordinary the type that resolves through the cache and keep Undefined for everything else. I also need to update the comment above the check so it says ordinary markets are the ones with their own currency.

I'm keeping the single ternary rather than extending it to cover both types, because the intent is a swap, not a wider rule. CFD markets will now report Undefined, so anything that reads a CFD market's currency probably needs a look. Alongside this, the income lists are gaining constructors that take a currency object. A test should confirm that an Ordinary market returns the cached currency for its CurrencyObject and that a CFD market returns Currency.Undefined.